The UiHelper class now lives under the UI.Controls namespace instead of directly under UI. This file still calls it through the old UI.UiHelper path, in the index page activation, the double-click reload and the send-data error handling. Those calls no longer resolve, so the project fails to build. The calls should point at the helper's new location and otherwise behave exactly as before.

The index helpers in this file use UI.UiHelper in a few places. One is View.ActivateContainer, which brings the page forward after an index action and after the double-click that reloads a receipt and refreshes the focused grid row. The other is the send-data block, which resets Manager.ContainerControl.Cursor to Cursors.Default and calls ShowMessageBox with the caught exception's message. UiHelper has moved into the UI.Controls namespace, and Customer and Delivery are switching to the qualified name too, so these calls stop compiling.

I could add an Imports for the new namespace, but the file qualifies every call fully, and the sibling files keep the full UI.Controls.UiHelper prefix, so I'll do the same for consistency. The call arguments and the cursor reset in both Catch and Finally stay as they are. The Try body there is empty, which I leave alone. Other callers of UI.UiHelper across the project probably need the same update, and a build is the real check. Beyond that, a quick manual test should confirm the page still activates after a double-click reload and that an error message still appears.